Before the app plays a song's snippet, it needs to know whether the server can serve that snippet's audio, and if not, why. A 415 answer means the linked track is not music. Today the server client can only make calls under the configured server address and always reads the answer as JSON. It has no way to ask for an audio link. It should be able to request a snippet link with the same app key rules as every other call, fail with the server's status so callers can tell "not music" apart from other failures, and avoid downloading the audio itself.

At the moment `SendAsync<T>` does everything in one place. It trims the base address and throws "No server address is set." when it is empty. It picks the key: the build's key wins, and otherwise it uses the settings key or the typed test key. It sends the request with the default completion option, so the whole body is buffered. It wraps transport failures as "Can't reach the server", turns a non-success status into an `ApiException` that carries the status code, and then deserializes the JSON. None of that can be reused for a GET on a full snippet URL whose answer is audio rather than JSON.

I plan to split out a private `SendRawAsync` that takes an already-built URL and a device key. It applies the same key rule, the same `X-App-Key` header and the same wrapping of transport errors, and it returns the successful `HttpResponseMessage`. On a non-success status it disposes the response and throws with the status and reason. `SendAsync<T>` keeps the empty-address check and the base-plus-path join, owns the response with `using`, and keeps its JSON-read error mapping. The new public audio check is just a raw GET on the given URL with the settings key, and it disposes the response right away. Its failure carries the `ApiException` status, so callers can treat 415 as "not music".

I will send with `HttpCompletionOption.ResponseHeadersRead`. Otherwise a successful audio probe would pull the whole snippet into memory only to throw it away. The JSON calls then stream their bodies, which should still read the same. I considered adding an optional "skip body" flag to `SendAsync<T>`. A separate raw sender is cleaner, because the generic method's whole point is deserializing. Reading `StatusCode` and `ReasonPhrase` after disposing the response is fine, because disposing releases the content and not those properties.

There are some edge cases. The audio URL is used exactly as given and is not joined to the base, so it probably has to be absolute. A malformed URL surfaces as `UriFormatException` and is already caught. Cancellation that the caller asks for still passes through unwrapped. The key used for the probe is the saved settings key, not a key typed into Settings. Tests should confirm that the existing Settings and lookup/report paths still pass, including the 404 status on a bad report. They should also cover the audio check: success returns without error, and a non-music link throws with `UnsupportedMediaType` in its status. The callers that play snippets still need a look to wire this check in.